When the camera option is on, the Wi-Fi config file the form writes puts spaces around the equals signs and leaves the network name and password unquoted. wpa_supplicant does not parse it as intended, so the device cannot join the network. The file should be generated in the format wpa_supplicant reads.

Right now, when Camera is true, file_wifi_con is built as "update_config = 1", "ctrl_interface =/var/run/wpa_supplicant", "network ={", "scan_ssid = 1", and then "ssid = {lblWifi.Text}" and "psk = {txtPsk.Text}" with the values bare. wpa_supplicant expects key=value with no spaces around the equals sign. It also wants the ssid and psk as quoted strings, since a bare psk would be taken as a raw hex key rather than a passphrase. The fix is to tighten every key=value in the template and wrap the two user values in escaped quotes. The "country=us" line is already correct, and the three-space indentation and closing brace stay as they are.

A name or password that itself contains a double quote would still break the file, but I leave escaping out of scope for now. The existing test asserts the old spaced strings and needs updating. It should check the exact header run from update_config through "network={" and the quoted block from scan_ssid through the closing brace, using Casa and segredo123.